The "kill characters without dying, in a row" mission counter keeps its best streak after the counter is reset, so an earlier streak can carry into a fresh run. A reset should clear the best streak too, while the local player dying should still only end the current streak.

Today `Reset` in `ZGDfiMissionCounterKillCharacterNoDyingSequential` only zeroes `_characterKillCount`, and `_maxCharacterKillCount` survives it, as its doc comment says. That is the bug. A counter reset should start from nothing, but the highest streak stays from before, so progress probably gets reported or judged from stale data.

`Reset` is also called from the kill handler when the victim is the local player. If I only add `_maxCharacterKillCount = 0` to `Reset`, every death would also wipe the best streak, which breaks the point of tracking a maximum across deaths. So I change that death branch to zero just `_characterKillCount` directly. I also update the field's summary to match. The branch where the local player is the killer stays as it is. A test should check three things. After a streak and a death, the max stays and the running count goes to zero. After `Reset`, both are zero. A later streak then rebuilds the max from zero.